The survival tests never check what happens when the player walks into a cactus. Touching a cactus should cost health and show a poison effect on screen. Without a test for this, that feedback could break and nobody would notice.

The existing survival tests start the game with Play, drive it through Run commands, and check the messages collected in shown and the GameObjects in the scene. None of them covers the cactus hazard. I want a test for the whole path: the player walks into the block, takes damage, and sees the poison effect. To set this up I reach the world through MasterDatabase.instance.terrain.world. I place two stacked Cactus blocks at [0,16,2] and [0,17,2], which probably sit just ahead of where the player spawns. That needs Block and BlockTypes, which live in Blocksters.Terrain.chunk.

I let 120 frames pass before placing the blocks so the terrain has finished loading and doesn't overwrite them. I stack two blocks so the player's body hits the cactus whether contact is checked at the feet or at the head. Then I hold the Vertical axis for 60 frames and release it, and require that Run returns an empty string, meaning none of the commands failed. The test then checks that shown contains "[Health Change] -5" and that a "Poison Effect" object exists. The exact damage amount and the object name still need checking against the gameplay code.